The on-screen frame-time readout (milliseconds and fps) can't be seen in the "show" text dump, so no test can read it the way a player sees it. Make GUI-drawn labels appear in that dump, so the readout can be checked from the screen output rather than from private component state.

Right now FrameTimeReadoutSettlesOnTheFrameTime plays level 0 for 2 and then reaches into Fps_Show by reflection. It reads the private deltaTime field and rebuilds the "ms (fps)" string itself with its own format. That ties the test to an internal field name and to a copy of the formatting, and the label actually drawn is never looked at. The reason is that the "show" output in Launcher only writes text from the scene objects and then the board. Anything drawn through GUI labels never gets into it.

I'll have Launcher write every entry in GUI.labels after the per-object text and before the board print. That way the test can just check that Harness.Run("show") contains "16.7 ms (60 fps)", and the System.Reflection import can go. GUI.labels probably has to collect label text during the frame, and that still needs a look. The test should pin down that the exact rendered string reaches the output.